The measure-cracks command panel in GARTEBEX.UI.CrackCommands.MeasureCracks no longer compiles after the surrounding project changes. Several short type names used in it now resolve ambiguously or to the wrong type: the sub-control interface, the external-service exception, and the entity base class. A few explicit casts and local declarations also no longer match the types the APIs actually return. The panel must build again and behave exactly as before when selecting entities, reporting external-service errors, and filtering annotations, orthoimages and leaders. Without this, the crack measurement command cannot ship.

The control uses bare names for ICommandSubControl, ExternalServiceException and EntityBase. They probably come from namespaces imported at the top of the file. The other changes in the project probably bring a second type with each of these names into scope, so the compiler reports an ambiguity or binds to the wrong one. The intent is clear from usage. The sub-control field, the CommandSubControl property and the cast after a control is docked into selectionContainer all refer to the VCE UI interface, so Brimeto.Vce.UI.Interfaces.ICommandSubControl is meant. The catch block shows the error through VceMessageBox, which points to the BrimetoConnect service exception. The leader checks call MyProject() on the core entity base.

I could reshuffle using directives or add aliases. Fully qualifying the few places that use these names is more local and cannot affect the many other names in this large file. An alias at the top would also work, but it hides the choice far from the usage, and the name appears at only about half a dozen sites. So I qualify each of them in place: the field, the property, the cast in the sub-control swap, the catch clause, and both leader lookups of AnnotationSerial in the Concordance.

Some of the other breakages are about types, not names. The SelectedEntities setup casts to ContainerControlDefault before assigning StatusProvider. That cast now probably either fails or is redundant, because the control type exposes StatusProvider directly. Assigning it straight through removes a dependency on a base class that may no longer be in the hierarchy. ActiveView from AppViewManager is stored in a local declared as System.Windows.Forms.Form. If ActiveView no longer returns a Form, that assignment fails to build. I still need to check how activeView is used further down in the validation method. If it is only compared or passed along, typing it as object is enough. If a Form member is accessed, that call site also needs a cast or a type test. Likewise, the orthoimage branch stores the cast result in a GeoReferencedImageBase variable. Declaring it as OrthoReferencedImage avoids relying on that base class and still gives access to the four grid corners (UpperLeftGrid, UpperRightGrid, LowerLeftGrid, LowerRightGrid), assuming OrthoReferencedImage still exposes them.

Edge cases are mostly about keeping behaviour the same. The catch must still only handle the external-service exception. If it bound to a different exception type, errors would go unhandled or wrong ones would be swallowed, and the UseWaitCursor reset would be skipped. The sub-control cast must still throw if an unexpected control is docked, exactly as before. The slice test on leader origins (IsInsideSlice with worldToUcs, gated on Is3D) and the normal comparison for leaders stay untouched.

Other files change alongside this one, and they are what introduce the conflicting names. I should search the rest of the crack commands for the same bare names, since they will probably hit the same ambiguities.

For tests, compilation is the first gate. Beyond that I want coverage for three things. Validating a selection that mixes an OrthoReferencedImage and a Leader annotated with MText should keep and remove the same serials as before. An ExternalServiceException raised during progress should reset the wait cursor and show its message. Swapping the selection sub-control should leave CommandSubControl pointing at the docked control.